The Rectangles project carries a lot of dead code: fields nobody reads, local rectangles built and then ignored, random colours computed and never used, and an empty paint helper. This clutters the drawing and mouse-handling code and probably produces compiler warnings about unused variables. Clean these out so the code is easier to read, while leaving the drawing and selection behaviour exactly as it is now.

In this form class, `maxZoom` and `minZoom` are declared as private statics. The two loops over `AppConstants.RcIntersect` each build a `drwRec` copy of the rectangle but then work only from `a.Left`, `a.Top` and similar. The mouse-up handler builds `mouseDownRect` but decides click versus drag with an explicit 10 px comparison against `mouseDownLoc`. `RoundingAndTruncatingRectangles(PaintEventArgs e)` has an empty body. None of these has any effect, and since the zoom fields are private, nothing outside the class can read them. Before removing them I still want a quick search for other uses of `maxZoom`, `minZoom` and `RoundingAndTruncatingRectangles`, for example a reference in designer code. The same kind of dead code appears in sibling classes. There are unused `mdFrameLoc`, `mouseDownLoc` and `frameMoving` fields, `Random`/`MyClr` colour blocks whose result is never passed to a pen, width and height locals, an empty `foreach` over `Controls` in `ZoomAtPoint`, and unused arrays and points in the prism builder. I'll clear those too.

The main thing to be careful about is side effects. A `Random` with no consumer, or a `new Rectangle` struct, does nothing observable, so dropping it is safe. One colour block that is actually used stays. No test can check a refactor like this directly. The best check is that the project builds without the unused-variable warnings, and that zoom, rectangle selection, click detection and the axis drawing still look and act the same.